A thinned R-tree search given a cy of zero currently drops all options and runs unthinned, ignoring touching and allowReduce. A caller who passes only cx clearly means square cells. A cy of zero should reuse cx so the thinned search actually happens.

GetSearchOptsRTreeThin builds a ValueSet only when both cx and cy are positive. Otherwise it builds nothing, so the search runs unthinned with no options, the same as a touching search in GetSearchOptsRTree. That means cx=4, cy=0 quietly loses the grid and the caller's touching=false. The fix is to treat cy == 0 as "same as cx" before the positivity check. I'm deliberately not doing this for negative cy, and not the reverse, cx taking cy, because zero is the natural "not given" value. Negatives still fall through to no options. If cx is itself zero or negative, cy copies it, and the check still fails, which is fine.

The same method exists in a second class with the inverted guard. It needs the identical line and an updated doc comment. A test should store a geom, search with a different key using cx=4, cy=0, touching=false, and expect no hit (r = 0). The existing touching R-tree search should still find the stored geom.